When a SideBar's resting anchored position happens to be exactly zero, it is treated as never having been recorded. Its resting position and the starting size of the shrinking window are re-read on every show, which can pick up a mid-slide or shrunk state. These values should be captured once, on the first show, whatever the position is.

Right now the show path decides whether to record `initialAnchorPos` and `shrinkStartingSize` by checking whether `initialAnchorPos` still equals `Vector2.zero`. The comment even admits that a true resting position of zero counts as unset. So a sidebar anchored at the origin re-records on every show. If it is shown again while it is off-position, or while `windowToShrink` is at a reduced `sizeDelta`, those transient values become the new "initial" ones. The bar then drifts or stays shrunk.

Zero is a legitimate position, so I can't use it as a sentinel. I could pick a different sentinel, such as NaN or some impossible vector, but that is fragile and unclear. A plain boolean field that starts false and flips on the first record is explicit. Both values are still recorded together under the single check. A test should show, hide and show again a bar anchored at zero, and confirm that the recorded position and size stay as they were on the first show.